On the "Generar Kits" screen, ticking several parts in the kit grid and pressing "<<" should take all of them out of the kit. Today only the first ticked part is removed and the others silently stay. Saving the kit then keeps parts the user meant to drop. The same multi-line removal problem probably affects the quotation screens' delete buttons. Removing any number of ticked rows should work in one click, with no error message.

In GenerateKit, the "<<" handler loops over DataGridView2's rows. For each ticked row it deletes the Part_Kits record, then immediately re-queries the unsaved kit parts and assigns a new DataSource to DataGridView2, still inside the loop. Rebinding replaces the rows the For Each is walking over, so the loop ends after the first deletion. Any later ticked rows are never deleted. The two quotation screens have the same rebind-inside-the-loop pattern.

The fix I am making is in the screen, not here: keep the loop for the deletes only, and rebind the grid once after the loop finishes. I could collect the ticked IDs first and delete them in a second pass, but the loop already has everything it needs. Moving the refresh out is the smallest change. It also avoids running the same query once per deleted row.

The current kit test in this file only adds one part, so it never exercises removal. I will insert three parts, '8204', '8205' and '8206', and search with "820" so that, probably, all three come up. The test ticks them all, moves them with ">", then ticks the two whose name is not "Llanta Ocho" and presses "<<". It should assert that Pantalla.Mensajes is empty, so a caught exception would fail the test. After saving, it should check that Part_Kits for KIT8 holds exactly one row, "Llanta Ocho", with Status 1. That pins down that both ticked parts were deleted and that the remaining one was saved.